The camera control code passes bare numbers to the Hikvision and Uniview SDK calls. Examples are 255 as the record type for HikPt_QueryRecord, 0 and 1 as protocol, speed and file-format values for the Uniview open-download and VOD-stream calls, and 10001, 10002 and 10003 as playback control commands. A reader cannot tell what these mean, and copies of the same literal in different places can drift apart. The SDK calls should say which SDK value they mean by name, and every copy of that logic should send the same values it sends today.

Today HikCameraControl keeps three private constants, HikPlayBackResume, HikPlayBackPause and HikPlayBackSpeed, set to 10001, 10002 and 10003. The other player-control file cannot see them, so its HikPt_PlayBackControl calls pass the raw numbers 10003, 10002 and 10001 for speed, pause and resume. Every HikPt_QueryRecord call passes 255 as the record type. In one file it is written as 255 and in the other as 255U. The Uniview calls work the same way. IMOS_OpenVodStream ends with 1 for the protocol. IMOS_OpenDownload takes 0, 0, the file name bytes, and then 0 for protocol, download speed and file format.

The problem is readability and drift, not behaviour. Each of these numbers stands for an SDK enumeration or command code, but nothing at the call site says so. The playback command codes are already named in HikCameraControl. The other file repeats the literals only because the names are private, so the two places could get out of step. I want the calls to say what they mean and to keep sending exactly the values they send now.

For the playback commands I make the existing constants internal rather than creating a second set. Then the other file can call HikCameraControl.HikPlayBackSpeed, HikPlayBackPause and HikPlayBackResume, and there is one source of truth. For the record type I use HIK_RECORD_TYPE.HIK_RECTYPE_ALL cast to uint, because the parameter is unsigned. For Uniview I use XP_PROTOCOL_E, XP_DOWN_MEDIA_SPEED_E and XP_MEDIA_FILE_FORMAT_E. I could add more local constants, but the enums sit next to the SDK bindings and describe the SDK's own values, so they read better. In the download call the enum members go straight in without casts, which probably means the IMOS_OpenDownload signature takes the enum types or is changed to take them. That needs a look. For IMOS_OpenVodStream I cast to uint, because that parameter stays a plain number.

The values themselves are the risky part. Using names is only safe if each name has the same number as the literal it replaces. HIK_RECTYPE_ALL has to equal 255. XP_PROTOCOL_UDP, XP_DOWN_MEDIA_SPEED_ONE and XP_MEDIA_FILE_TS have to equal 0. XP_PROTOCOL_TCP has to equal 1. I need to check each enum definition before I trust the names, because a swapped protocol value would quietly switch download or VOD transport between UDP and TCP. I also keep the cast to uint wherever the parameter is uint, so overload resolution and marshalling do not change.

The same logic appears in both player-control files, so I have to update every call site in both. That means the three HikPt_QueryRecord calls in this file and their copies in the other file, the VOD stream opens, the download opens, and the three playback-control calls. If I leave one literal behind, the drift I am trying to remove is still there. I also make sure that widening the constants to internal does not clash with other names in the assembly.

A test should confirm that the values reaching the SDK have not changed. It should assert that HIK_RECTYPE_ALL casts to 255. It should assert the protocol, speed and file-format enums equal 0, 0, 0 and 1 as used. It should assert the three playback constants still equal 10001, 10002 and 10003. A smoke run of record query, VOD playback, pause, resume, speed change and download against each vendor would catch any mismatch in marshalling.